The client-side shared types that used to live under CarpaClientCommon now sit under the CarpaClient namespace, and the proxy namespace has moved from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. As a result, this franchise report menu entry no longer compiles. It should build again, and it should pass the same operator and price-mode settings it does today.

This menu handler fills queryParam with the operator from CarpaClientCommon.UserInfo.UserID. It then checks CarpaClientCommon.SysCon.SysConUserPrice to choose between user price and public price before it opens Report.FranchiserkuCun. It also imports CarpaServerCommon.Proxy. Those namespaces are being folded into CarpaClient and CarpaServer.Common, so the old references no longer resolve. Other files in the same move already use the new spellings, for example CarpaClient.UserInfo, CarpaClient.SysCon and CarpaClient.SysData.

I'll rename the references in place rather than add an alias for the old namespace. That keeps the whole codebase on one convention. One thing to watch: this file's namespace is CarpaClient.CreateMenu, so a leading CarpaClient could resolve ambiguously. It probably binds to the root namespace, but the build needs to confirm that. The behaviour stays the same, including the rule that nPubPrice is set before ExecuteMDI. Compiling the solution is the real test, and a quick check can confirm the report still opens with the expected price mode.